The masters-service wrappers get their remote client from ServiceFactory through several differently named accessors. Depending on the file, the call is CreateMastersSrvClient, GetMastersClient, GetMasters, or a method with an unclear name. Each wrapper should get the MastersSrvClient through one consistently named accessor instead. The routing rule stays as it is: branch login or cloud database goes to the remote service, otherwise the local BLL is used. This matters because the current mix makes it hard to see, or change in one place, how the remote client is obtained.

In this file, every worker that takes the remote path builds its client with ServiceFactory.CreateMastersSrvClient(). It then makes a single call on that client, such as GetInitialIncrementalChargeData, GetIncrementalChargeData, SaveIncrementalChargeData, GetClientInfo, GetClientCode, GetClientInfoType or GetChqBookInwardDet. Other wrappers in the same namespace reach the same MastersSrvClient type through GetMastersClient(), Service.ServiceFactory.GetMasters(), or an oddly named factory method whose purpose is unclear. These are several entry points for one job, so nothing in the code says which one is canonical.

I am settling on ServiceFactory.GetMastersSrvClient() everywhere. The method name matches the returned type, which makes it the least surprising choice. The alternative would be to keep CreateMastersSrvClient in this file and rename only the others. That would leave one holdout, and "Create" suggests a different lifetime from the "Get" accessors, so I am not doing it. Every call site changes only its factory call. The local/remote branching, the arguments passed and the handling of responses all stay as they are.

The most important thing to check is lifetime. A comment on the first worker says a fresh service client is created for each call rather than reusing the owning client. I need to confirm that GetMastersSrvClient also hands back a new client per call, or at least one that is fine to use this way. If it turns out to return a shared instance, that comment becomes wrong and must be updated or dropped. I also need to make sure any per-call disposal or closing is still correct. The ChqBookInwardDet worker uses the inverted condition: it runs the BLL when the user is not in a branch login or cloud database, and the remote client in the else branch. I am only swapping the accessor there and leaving its condition untouched.

The other wrapper files need the same substitution, replacing GetMastersClient, GetMasters and the unclearly named method. Files I have not opened yet probably use these accessors too, so I should search the project for all of the old names. Once nothing calls them, I can decide whether to delete them from ServiceFactory or keep them as thin forwards for a while. Either way, GetMastersSrvClient must exist on ServiceFactory with a signature that returns BelmeRa.MastersRef.MastersSrvClient. Some wrappers qualify the factory as Service.ServiceFactory and others as BelmeRa.MastersRef.ServiceFactory. I should check that both qualifications resolve to the same class.

A test should pin down that, with ModuleHelper.IsBranchLogin or IsCloudDatabase set, each worker obtains its client through the single accessor. It should also check that the worker forwards its arguments unchanged to the matching MastersSrvClient method. With both flags off, the test should confirm that the BLL path is still taken. The exception is the ChqBookInwardDet case, where the branches are the other way round and the expectation must be reversed. If the factory can be stubbed, a further check on whether consecutive calls receive distinct client instances would settle the lifetime question the comment raises.